Product conditions that use Contains or Does Not Contain on a property such as Vendor do not select the right products. A vendor ID containing "8765" and not containing "1234" should match, and it currently does not. These text-search operators should work on any product property, not only on plain string columns.

Dynamic LINQ has no LIKE, so the LIKE branch rewrites the condition as a Contains call. Today it passes ".ToString().Contains(" and the quoted value into the property template's placeholders. The negation is added as " == false" to the quoted value passed into the second placeholder. That only gives a valid expression if the template is just the property name followed by the two placeholders. When the template wraps the comparison, for example in parentheses, the call lands in the wrong place and the negation binds to the wrong part. A numeric property like VendorId is probably affected in just this way.

I would rather format the template normally with the real operator and value. Then I rewrite each "X LIKE v" or "X NOT LIKE v" into "(X + \"\").Contains(\"v\")", with a leading "!" for NOT. This keeps any wrapping the template adds. Concatenating with an empty string turns numbers into text and probably copes with nulls better than ToString. The match for the value stops at ')', so a value holding ')' or a quote would break. A test should pin down that a vendor product matches on both Contains and DoesNotContain while other products are still filtered correctly.